Several editing paths in the tape editor behave wrongly. Deleting checked rows does not mark the document as changed, so the change can be lost without a prompt. Cancelling the Save As dialog still counts as saved, so the editor then closes without asking. Switching to a material that lacks the preferred tape size should keep that material's own size rather than fail. Typing a decimal point in the font-size box should not disturb the size. Closing the symbol picker without choosing should insert nothing. Each of these needs a regression test.

Right now the delete handler calls ETB.Data.Delete and renumbers the rows, but it never touches ETB.bDataChange_For_Save. If the document was just saved, the deletion goes unnoticed and closing the editor does not ask to save. The SVA branch in the trigger handler does the reverse. It clears bDataChange_For_Save before SaveAs runs, so cancelling the file dialog still leaves the document looking saved. On delete I set the flag and add the asterisk to the title through UpdateToolStripMenuItem, as other edits probably do. From SVA I drop the early clear. I still need to check that SaveAs clears the flag itself only when it actually writes the file.

The material handler assigns cb_Size.SelectedIndex from frm_Main.Preference.PF.iMTSize without any bounds check. If the preferred size exists only on a material with more sizes, that assignment is past the end of the refilled list and probably throws. It also stores ETB.Data.iMaterial only after the size is set, even though the size handler reads the material. I move the store ahead of the size, and I apply the preference only when it is less than cb_Size.Items.Count. Otherwise the size is left as it is, the same way file loading leaves it. I could clamp the preference to the last size instead, but that would pick a size the user never chose.

One more thing in the same code needs fixing. iTPindex is found by parsing this.Name as a slot in frm_Main.MDIED, but slots move when an editor closes. I look the slot up by matching MDIED[].mdi against this. The font-size decimal point and the stale symbol are handled outside this file. The symbol case is probably frm_Main.sSpecChar keeping the last pick across opens, so a picker closed without a choice inserts the old character. The font-size box probably rewrites or rejects the text "3." while it is being typed. Both still need a look where they live.

For the tests, the cancelled save needs message boxes answered "Yes" and other modal dialogs closed. So MessageBoxCloser gets an answer and a closeDialogs option, and DocumentTests.Trigger becomes internal so the editor tests can fire "SVA". The tests should pin down these outcomes:
- After a cancelled Save As, bDataChange_For_Save is still true, and Close leaves the editor undisposed.
- Deleting a row after clearing the flag sets it again.
- With iMTSize 3, switching material from index 3 to index 0 leaves cb_Size at index 2. The test restores the preference in a finally block.
- Setting the box to "3" and then "3." keeps Line[0].iFontSize at 3.
- Invoking toolStripButton7_Click with a stale sSpecChar and closing the dialog leaves the cell text "AB".

The symbol test calls the button handler on editor.MdiParent through reflection, because the handler is private. I also want a barcode-row test to cover copies and segment length, since the delete fix changes the same editor. Typing copies should change l_PerSet2, and a 0.5 mm length should mark the segment as a violation. To reuse the barcode document, I lift it into a shared constant.